The drawing form's model is reached under several different names: the keyboard handling uses one, the click handlers another, and the undo and render code a third. The measurement-mode enum value is also spelled two ways. Because of this, the keyboard handling no longer lines up with the rest of the project once the form and enum settle on one name each. Every keyboard shortcut should keep working against that single model: delete, escape, backspace, select all, nudging, rigid moves, copy and paste, and cycling a measurement's display. Escape in measurement mode should still leave only measurement.

Right now every keyboard handler in KeyboardManager reaches the drawing model through form.DrawingCanvas. That covers DeleteSelectionCommand, ClearActiveLine, ActiveVertices, AddBendEndPoint, CreateShapeFromActiveLineCommand, SelectAllShapes, UpdateBendConnections, MoveGroupCommand, ReconcileAllBendVertices, GeometricRigidBodyMoveCommand, and the clipboard copy and paste calls. The other modules that change with it use form.Model and form.DrawingModel1 for what is probably the same object, and they are being moved to form.DrawingModel. Once the form exposes only that one name, every DrawingCanvas reference here stops compiling. So this file has to follow.

I could leave DrawingCanvas on the form as a thin alias and skip touching this file. That would keep three names alive for one object, which is the confusion this work is meant to remove. I'll rename each use instead. Each call keeps its arguments otherwise: the selection list, the deltas, the start and end state dictionaries, the fixed paste point of (50, 50), and the Nothing/False passed to CreateShapeFromActiveLineCommand. I still need to check that each command's constructor parameter is typed to accept whatever form.DrawingModel returns. If any of them were typed to a distinct canvas type, the rename would fail to build there.

The measurement check in HandleEscape compares CurrentMode >= DrawingMode.MeasureDrawMode, and the renderer compares against DrawingMode.Measure. Both are moving to DrawingMode.MeasureMode. The comment here says the test relies on every measurement mode sitting at or after that value in the enum. I need to confirm the consolidated value stays first among the measurement modes and after every non-measurement mode. Otherwise Escape would either skip clearing an active line or wrongly exit measurement, and the renderer's overlay condition would shift with it. I'll update the comment to name the new value so it stays truthful.

Label cycling currently asks MeasureProximityTracker.FindClosestPreModeMeasurement for the nearest measurement using a Graphics created from the panel. It is moving to the hit test on the measurement mouse handler, reached as f.MeasurementMouseHandler_Core.HitTestLabel. The f prefix is unclear to me, but it matches how UndoManager already calls f.dz.bpv. I expect the replacement to return the same nullable shape with HasValue and .Value.Id, because CycleMeasurementDisplayMode still receives that Id. The Using block stays, so the Graphics is still disposed on the early Return. Whether the new hit test measures label text the same way the old proximity lookup did still needs a look.

Beyond this file, other callers of DrawingCanvas, Model, DrawingModel1, MeasureDrawMode and Measure across the project need the same sweep. So does the toolbar's UpdateStatusLabel rename seen in MouseEventManager; I should search for leftover uses before building.

A test should pin down several behaviours. Escape in a measurement mode exits measurement without touching the active line or the selection. Escape while drawing clears the line and returns to Idle. Backspace that removes the last active vertex returns to Idle. Delete with a selection registers one undoable deletion. A keyboard nudge whose total stays at 0.01 or less on both axes registers no command. Paste from native clipboard data lands at (50, 50). The redraw-last-segment path commits a shape only when two or more active vertices remain. The display-cycle key also needs a test: over a measurement label it changes that measurement's display mode, and away from any label it does nothing.